In the scene tests, the code that builds a pressure plate is written out twice. The Plate<P> helper builds the plate trigger with its "base" and "top" children and an AudioSource, and one later test repeats the same setup by hand. I want that duplication removed so plate construction stays consistent. Test behaviour must not change.

Plate<P> builds a trigger named "plate" at x with size 1 by 0.4 at height 0.2. It adds "base" and "top" children and an AudioSource, then attaches a component P and sets its layerMask and dson. One test can't use Plate<P>. It needs to call Host.Frame() after the trigger exists but before the GameButtonScr is added, and it wires that button itself. So it repeats the trigger, children and AudioSource setup inline. That copy can drift from the helper.

I'll split the plain body setup into its own helper that takes only x and returns the GameObject. Plate<P> will call it and then add its component. Making Plate<P> take an optional flag or callback would be messier than reusing the plain body. In the other test, the children and AudioSource will now be created before Host.Frame() rather than after it. The test is about the crate already sitting on the plate when it wakes, so this probably doesn't matter, but I want its assertions to still pass. No new test is needed. The existing plate tests passing unchanged is the check.